The settings form's device grid needs a regression test. When a device with no saved branch settings (MP-0002) is selected while the settings tab is open, the form should return to the main tab and show default values. Selecting the configured device (MP-0001) should still show its saved values.

The existing test opens FormSetting for "eshop5" and checks only the first device's saved values: check code "4321", oddment "2" and the salesman-use-last checkbox. Nothing covers switching rows in dgvDevice. That leaves untested whether selecting a device without a branch resets the editable fields or leaves the previous device's values in them. It also leaves untested whether the form moves away from tpgSet back to tabMain.

I extend the same test rather than writing a new one, because the fixture already has both devices loaded. I select the settings tab and move CurrentCell to row 1. Then I assert that the selected tab is tabMain and that combOddment shows the default "0". After that I move back to row 0, so the existing assertions also check that saved values reload after switching. This pins the order dependence: values must not carry over between rows in either direction. I assume row 1 is MP-0002 and row 0 is MP-0001, which is probably fixed by the fixture's ordering.